Disposing the sensor manager can hang forever. Dispose holds the object's lock while it waits for the manager thread to finish. That thread needs the same lock to dispatch events, so the two block each other. Dispose should always return promptly and still release the native client only after the thread has ended.

Right now Dispose takes lock(this) and, if m_bDisposed is false, does everything inside that lock. It calls stopSensorManager, sets m_bDisposed, clears m_ThreadGo, calls m_ManagerThread.Join(), then ClientDeinit. The manager thread takes the same lock to dispatch events. If it is mid-batch and waiting on the lock when Dispose holds it, Join never returns and we deadlock. The 500 ms poll bound doesn't help, because the thread can't even finish the current batch.

I'll keep the part that mutates state under the lock, with an early return if already disposed. stopSensorManager still has to run before m_bDisposed is set, because it returns early once the flag is true. The Join and ClientDeinit move after the lock is released. A second Dispose returns early inside the lock and never reaches the Join, so it cannot join twice or deinit twice. Releasing the lock before Join also lets the thread finish its dispatch, see m_ThreadGo false and exit. Dispose is probably not called from the manager thread itself, since a self-join would hang, but that is worth confirming. A test should dispose while events are actively being dispatched and assert that Dispose completes and that a second Dispose is a no-op.